The tag-parsing code that swaps inline markers such as "#attack" for buff icons stores that marker in a misspelled field, atack. It also carries a redundant Point alias. Clean both up so the code reads correctly, without changing which icon is drawn or where it is placed.

This class scans a string for markers like "#blind", "#defense", "#heal" and "#attack". When it finds one, it replaces the marker with a space, picks an icon from Actor.iconBuffs and measures the prefix with g.font.MeasureString to get the pixel offset. The attack marker's static field is spelled atack. The literal itself is correct, so behaviour is fine, but the name misleads anyone searching for "attack". I'm renaming the field to attack and updating its three uses: the IndexOf call, the Replace call and the declaration. The string value "#attack" and the iconBuffs[2] index stay as they are.

The Point alias to Microsoft.Xna.Framework.Point adds nothing, because that namespace is already imported. I'm dropping the alias here and in the sibling file that has the same line. The one thing to check is that dropping it doesn't create an ambiguity with some other Point type in scope, so it needs a compile check. A test can pin down that a string containing "#attack" still produces iconBuffs[2], with the offset measured on the text before the marker.